In the built scenes, the core's item bar slots accept an item dropped onto a monster, although such drops should be refused. The item bar should recognise the monster as a target it rejects. Without this, players can use items on monsters in ways the game does not support.

PrepareItems puts each ItemUINode on the UI layer and gives its collider a unit size, but never sets a mask for monsters. So the node has nothing to test a drop target against, and a drop over a monster is handled like any other drop. ItemUINode already exposes MonsterMask, probably for exactly this check, so the builder only needs to set it to the Monster layer. I'll also note the refusal in the comment above PrepareItems.

The mask is only useful if the monster's body actually sits on that layer with a collider. The Monster builder currently puts only the sensors on their own layer. It needs to move the root onto "Monster" and add a 2D box collider. The sensor layer's collision settings stay as they are. A test should confirm that each built node's MonsterMask equals LayerMask.GetMask("Monster"), and that a monster root is on that layer with a BoxCollider2D. Both depend on the project defining a "Monster" layer, which still needs checking.